When the hero's line of sight is blocked, the weapon's spawn-point code first shifts the position by a per-direction amount and then discards it. Readers can easily think the facing direction moves the spawn point. The code should plainly match what happens: the spawn lands on the obstacle's hit point.

In the obstacledOnSight branch, the code switches on heroMerchant.heroMerchantController.heroDirection and adds a 20-unit offset to pos in x or y. The default case does the same as Right. Right after that, it sets pos to new Vector3(hitPosition.x, hitPosition.y, pos.z). Every offset uses the two-argument Vector3, so its z is zero and pos.z never changes. The x and y parts are then overwritten by the hit position. The whole switch has no effect, so I am deleting it and keeping the single assignment. Behaviour stays the same.

I could instead add the offset to the hit point, which the switch seems to hint at. That would change where things spawn. The existing comment says the spawn point ends up at the hit point on the obstacle, so I am not doing that here. Nothing else in this file needs to change. A test should check that with an obstacle, the spawn x and y equal the hit position and z keeps its earlier value, whatever the hero's direction.